When section 6, the one behind the chapter door, becomes the current section, the story map should show the chapter unlock notice once when the map loads. The notice should go away when its animation ends. If the player closes the map to the main menu and opens it again, the notice should not come back. A repeated notice reads like a new unlock each time and makes the map look broken.

As I read it, the map probably decides whether to show UnLockChap from the current section state each time it places its floors. That state still says the chapter door was just reached, so every reopening would likely raise the notice again. Nothing seems to record that it has already been shown. I'd rather keep that "already shown" knowledge with the section data the map loads from than hide the notice on a timer or in the view. A flag on the view dies with the view, so it can't stop a reopened map from showing it. Because of that, the test reset has to clear Global.CURR_SECTIONDATA along with the other Global fields. Otherwise one test's shown state would leak into the next.

The test should win through section 5, then open and close section 6's intro so section 6 is current. It should reopen the map, see UnLockChap appear, and wait for it to vanish once its animation ends. Then it reopens the map a second time and waits until map.loaded turns false again. That gives a late notice its chance to appear, and the test asserts that none does. I'll write a small helper that closes the map, clicks the island on the main menu, and waits for the new SectionView to finish loading, since the test reopens twice.